When a hero is at the table, every seat that has acted shows all four card slots, even when that seat holds only a two-card hand. Such seats should show just the middle two slots, so the layout matches the cards the player actually has.

Right now `preFlopCards` is true whenever any player in `hand.PlayersByName` is the hero. For each seat that has pre-flop actions, or that appears in `_heroHand.ActionLog` when not `IsPlayOnly`, that flag alone makes `iCards` and `iCards2` visible. So a seat whose hole cards are two cards still gets the outer slots. The decision needs to consider the seat's own cards, not just whether a hero exists.

I'll keep the flag as it is and narrow the per-seat check. The outer slots show only when `preFlopCards` is true and `tp.MyHoleCards` is either empty or null, or does not split into exactly two whitespace-separated tokens after trimming. The empty or null case keeps today's four-slot behaviour for unknown cards. I'll also update the comment next to `preFlopCards`. A test should pin down three things with a hero present: a two-card seat shows only the middle slots, a four-card seat still shows all four, and a seat with no known cards still shows all four.